The Excel export of a student's visits hardcodes five header columns, both when writing the titles and when bolding the header row. If the header list changes size, headers get dropped, or the code reads past the end of the list. The export should follow the actual header list.

Right now the export writes headers with a loop from 1 while i is below 6. It puts Title[i - 1] into column i, so exactly five headers go into columns 1 to 5. The bold style is then applied to the fixed range from row 1, column 1 to row 1, column 5. Both numbers only match as long as Title has five entries. If a title is added, it gets no header and no bold. If one is removed, the loop indexes past the end of the array. The cause is the same literal count repeated in two places.

I'll tie both places to Title.Length. The loop runs from 1 up to and including Title.Length, which keeps the 1-based column mapping. The styled range ends at column Title.Length. I'm not adding a separate constant, because the array already is the source of truth. The data rows filled from Count = 2 onward probably also assume a column layout, and that still needs a look. A test should check that every title lands in row 1, in order, and is bold, and that no columns are left over.